The capture control's manual-frame mode has no test coverage. Nothing checks that starting capture in manual-frame mode to a target file delivers exactly one frame per explicit frame request. That behaviour should be pinned down so a regression, such as extra or dropped frames, is caught.

The existing still-frame test hosts a CaptureCtrl and checks that a still DIB comes back at the capture size of 160 by 120. It also checks that GetStillDIB with a timeout of 1000 throws a COMException whose code is E_NOTIMPL. Nothing exercises CaptureMode.ManualFrames, where the caller drives each frame with CaptureFrame. I extend this same test, because it already has a hosted, configured control. A separate test would have to repeat that setup. I rename the test to say it now covers both behaviours.

The test sets TargetFile to a temporary .wav file from Media.TempFile. It starts capture in ManualFrames mode and calls CaptureFrame twice. It then pumps messages with a predicate that is always false for 100, so the full pump runs instead of stopping early. Any queued deliveries should land during that pump. DeliveredFrames must then be exactly 2. That rules out both dropped frames and frames captured on their own without a request. StopCapture runs at the end so the control shuts down cleanly before disposal.